The supervision terminal dialog's import path has no test covering the file picker. When a user opens the import window from the terminal screen and presses the file button, the file they choose in the open dialog should land in the import path field. Nothing checks this today, so a regression in the picker-to-field wiring would go unnoticed. Add a test that covers it.

The terminal dialog, SubDlg_Config2_Supervision_Terminal, opens SubDlg_Import modally from btnImp. Inside it, btnFile shows an open-file dialog and should copy the picked path into txtFile. Two modal loops are involved: the import form's and the file dialog's. So clicking from the test thread blocks until someone closes them. I plan to use the new FileDialogAnswer helper, which polls for Mono's common dialog form and types the path into it. I also need a WinForms timer of my own that waits for a visible SubDlg_Import. Then, through BeginInvoke, it clicks btnFile, reads txtFile, and clicks btnCancel so that btnImp returns.

The tick can fire again while the queued action is still pending. To stop a second dispatch, I set chosen to an empty string as a claim marker before queuing. Any exception goes into chosen, so the assert shows it instead of hanging. btnCancel is clicked after the try/catch, so the modal always closes. The test writes a real temp file first, because the dialog probably checks that the file exists. It deletes the file afterwards and asserts that chosen equals the exact path. The sibling delivery-browse test reuses the same helper.